The file drag helper cannot be exercised outside the real host program, so there is no way to check that the files it is given actually arrive on a drop target. Under Mono it seems to do nothing at all when its list box has never been shown. I want the example program to offer a way to drag a set of files from one window onto another and report which files were dropped. A test should also drive that drag automatically and confirm the exact paths, including ones with spaces, come through.

The example program dispatches on a command name. It already has commands for lookups, images and sanitizing a category string, but nothing reaches FileDragHelper. The helper fills a list box with file names and calls DoDragDrop with a FileDrop DataObject. That list box is never shown, and Mono probably starts no drag from a control that has no handle. So inside the helper I'll call listBox.CreateControl() before DoDragDrop. The list is emptied after each drag, so files have to be added again before every Execute.

For the example I want two windows. The left one is the host: a mouse press there adds the files through IFileDragHelper and calls Execute. The right one accepts FileDrop in DragEnter and records the dropped array in DragDrop. The obvious shortcut is to close the target straight from DragDrop, but closing it while the drag loop is still running would probably break Mono's loop. So I track a dragging flag. DragDrop closes the target only if no drag is running. Otherwise the host's MouseDown handler closes it once Execute returns with something dropped. If the window is closed without a drop, the result stays null.

Application.Run runs on the target, and the host is shown beforehand and closed afterward. The Drag method returns a string array so a test can call it directly. I'll make it public static and hand it files from args after the command name. The command prints what was dropped and returns exit code 2 when nothing was. The usage text gets a matching line.

The test should run Drag on a UI thread and let xdotool press in the host, move onto the target and release. It then asserts the exact paths, including one with a space, arrive in order. If the drag hangs, the test closes any open forms so the result resolves instead of blocking forever.